In TreeSpawner, the method that spawns a tree stores the new instance in a local variable called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so the code misleads readers and invites mistakes. The local should get a clear name, with behaviour unchanged.

The spawn code instantiates TreePrefab and places the copy at the spawner's x position, with a random y between MinSpawnY and MaxSpawnY. It adds the copy to _trees and sets the PlayerMarker child's URL from FriendPictureForTotal(treeTotal). All of that goes through a local named `gameObject`. Because TreeSpawner derives from MonoBehaviour, that local shadows the component's own `gameObject` property for the rest of the method. A reader can easily think `gameObject.transform` moves the spawner rather than the tree. Any later edit that means the spawner's object would quietly hit the new tree instead.

The fix is a plain rename to `newTree` at every use, keeping the `as GameObject` cast and the call order exactly as they are. I realign the continuation line of the Vector2 constructor to the new name's length. I could instead qualify the inherited property with `this.`, but that leaves the trap in place for the next editor. The rename changes nothing at runtime, so no new test is needed. Existing play behaviour, including a tree's position and marker URL, should stay the same.